The Android settings screen refers to its rows and row types by its own names (TEXT_SIZE, ANALYTICS, APPVERSION, PUSHNOTIFICATION, CHECKABLE), and it has About, Rate app and Tell a friend rows that the shared settings enums lack. Android should build against the shared core without giving up its names or its extra rows.

In Evtevel.Core.ViewModels, the settings row enum ends with Privacy, Terms, Version and Notification, and it spells the text-size row TextSise. SettingsRowType has only Standart and Checkable. Renaming these members would break the shared code that already uses them. So I will add the Android names as aliases: TEXT_SIZE = TextSise, ANALYTICS = DataCollection, APPVERSION = Version, PUSHNOTIFICATION = Notification, and CHECKABLE = Checkable. Each alias carries the same value as its original, so comparisons and stored values match on both sides. The Android-only rows ABOUT, RATEAPP and TELLAFRIEND get the explicit values 7, 8 and 9.

Edge cases: I still need to check that 7 to 9 do not collide with the values the existing members get implicitly. A switch cannot list an alias and its original as separate cases. ToString on an aliased value may return either name, so any code that maps rows by name needs a look. A test should check that each alias equals its original and that the three new rows are distinct from every existing row.